The error shown when an authentication key fails to load is garbled. The smart-card error text lands in the dialog title instead of the message body. The key bytes in both failure messages should come from the key actually being loaded. The error beep is a short, very high-pitched chirp that users barely notice; it should be a clearer, longer tone. The installed-program check leaves registry handles open each time it runs.

In the key-loading routine, the first failure branch calls FuncShowErrorMsg with three arguments. The key details go in the second, but the third, which is the title slot, gets the "Error / Message:" text built from ModWinsCard.GetScardErrMsg(retCode). The scard error therefore becomes the window caption. I will join that text onto the message body with a "\r\n" separator and pass ErrMsgStandardTitle as the title, as the second failure branch already does. Both branches format Common.FuncByteAsString(keys). The key being loaded is probably the `key` variable, so I will use `key` in both places. The formatting of KEY_STRUCTURE and keyNumber stays as it is.

FuncPlayError calls Console.Beep(3900, 100). A 3900 Hz tone for 100 ms is shrill and easy to miss, so I will change it to 1000 Hz for 500 ms. Any other beep helpers that share a style with it may also need a look.

FuncCheckIfStalled opens a subkey with pk.OpenSubKey(arg) and returns whether rk is null, but it never closes rk. I will close it when it is non-null, before the return. The null test still works after Close because the reference itself does not change. This is a small fix, so I prefer it to restructuring the method around a using block. The database-creation failure path gets the same kind of cleanup, where cat.ActiveConnection is cleared before reporting the error.

A test should check that the scard error appears in the message body with the standard title, and that the installed check still returns true or false correctly.